On devices set to a locale that writes decimals with a comma, such as German or French, stop coordinates become strings like "51,5". Map markers, camera moves and nearby-stop lookups then misplace stops or fail. Coordinates should round-trip correctly whatever the device culture is.

In this file, stop results are projected into place objects. There, Coords is built from stop.Latitude.ToString() and stop.Longitude.ToString(). That call uses the current culture, so on a comma-decimal locale the LatitudeLongitude strings come out as "51,5" rather than "51.5". Elsewhere those strings are parsed back with Double.Parse or Convert.ToDouble, also without a culture, or they are probably sent to the API, which expects a dot. Parsing then either drops the separator and yields a wildly wrong value, or the server rejects the input. I pass CultureInfo.InvariantCulture at both projection sites here. I keep the strings as strings and don't change the model to doubles, because the API response type already stores them as strings.

The formatting and parsing sides must agree. The utility mapper, the current-location entry, the StopsNearbyAsync call and the marker and camera parsing all need the same invariant culture. A test should set CurrentCulture to de-DE, format a stop with a fractional latitude such as 51.5 and a negative longitude, and assert the dotted string comes back out and parses to the original value.